The Edition property setter in the IEC 61850 view model stores the edition-change confirmation result in a one-letter variable named `a`, which hides what it holds. It should get a descriptive name so the confirmation logic reads clearly. Behaviour must not change.

The `Edition` setter shows a Yes/No/Cancel message box, with `Localization.Iec61850EditionChangeAttention` as its text and Yes as the default. It stores the result in `a`. If the user answers Yes, it calls `SetEdition(value)`. Otherwise it raises `OnPropertyChanged("Edition")`, so the bound control snaps back to the current value. The name `a` says nothing about this. Renaming it to `answer` makes the Yes check read as what it is. Nothing else needs to change here: the dialog arguments, both branches and the getter returning `_edition` all stay as they are.

The same cleanup is being made where client reports are copied. There `c` and `d` become `sourceReport` and `reportCopy`, so the naming is consistent across the view models. This is a pure local rename with no shadowing risk in the setter. A test, if one is wanted, only needs to confirm that Yes still applies the edition and that No or Cancel still re-raises the property change. Since a message box is involved, that is probably easier to check by hand.